When the current culture uses a comma as its decimal separator (German, for example), "Copy All" on a VectorSpinners control followed by "Paste" does not restore the vector. The copied text and the pasted text disagree on how numbers are written. Copy and paste should round-trip exactly under any culture, and the clipboard text should be the same whatever the machine's locale.

Right now the copy handler builds the clipboard text with text.AppendFormat(format, value) and puts ", " between the spinner values. That formats each decimal in the current culture. Under de-DE, 1.5 becomes "1,5", so the text reads "1,5, 2,25, 3". The paste side splits that text into tokens, and the comma inside each number probably produces extra or wrong tokens. It then runs decimal.TryParse on each token, also in the current culture. The result is either a count mismatch or wrong values, and the paste fails or misreads the numbers. I'll pin both sides to CultureInfo.InvariantCulture: AppendFormat with the invariant provider on copy, for both the multi-spinner branch and the single-spinner branch, and TryParse with NumberStyles.Number and the invariant culture on paste. I'm not changing the separator to something culture-aware, because that would make clipboard text differ from machine to machine.

One downside: users in comma locales who paste hand-typed "1,5" will no longer get it parsed. I accept that, since the format has to stay consistent. The test sets de-DE and restores the original culture in a finally block. It sets values with fractions, such as 1.5 and 2.25, with DecimalPlaces at 3. It clicks "Copy All", zeroes the vector, clicks "Paste", and asserts that the original vector comes back.